Favourite item types are passed around as raw strings, "LEAGUE" and "TEAM", wherever favourites are added, removed or displayed. A single typo would silently break the matching against the backend's values. The type values should be defined once on the favourite model and referenced everywhere.

In MatchesPage, the league accordion header's extraToggle handler passes the literal "LEAGUE" to both FavouritesManager.Instance.AddFavourite and RemoveFavourite. The same literals appear in SelectFavPage and MatchCell calls, and in the switch statements of FavouriteListItem and ManageFavsPage. Match states such as "LIVE" have the same problem. Nothing ties these strings together, so a misspelling would compile fine and then fail quietly. I will put const string fields on Favourite for the league and team types, and on Match for the states. A const keeps the values usable as switch case labels, which a static readonly field or a property would not. An enum would mean reworking the serialized ItemType field and the manager's signatures, so I am keeping string constants for now.

The constants have to hold exactly the current values, "LEAGUE" and "TEAM", because that is probably what the backend and stored favourites contain. Every call site in this group has to switch over together. I should still search the rest of the project for leftover literals. A small test should assert that each constant equals the string it replaces.